The event provider constructors across the interop wrappers take a parameter named `A_1`. That name says nothing about what callers must pass, and the doc comments have to refer to it literally. The parameter should be named for the connection point container it expects, with the comments updated to match.

Today the `IDataGraphTEvents_EventProvider` constructor takes `object A_1`. It casts it to `IConnectionPointContainer` and keeps it in a `WeakReference` with trackResurrection false. The summary says `A_1` must implement that interface or the cast throws at construction rather than at first subscription. The name is unclear and carries no meaning. Renaming it to `connectionPointContainer` makes the requirement visible in the signature and in IntelliSense. The comment can then just say "the argument". The body is unchanged apart from the renamed cast operand, so the cast still throws on a non-container and the reference is still weak.

The same pattern appears in the other event providers: IPropertyNotifySink, _IAnimationToolEvents, IVersionEvents, IWorkspaceEvents, IWorkspaceEditEvents, IRasterCleanupEvents, _IPlugInEvents and IVectorizationEvents. I rename them all consistently and fix the comment that mentions `A_1` in the vectorization provider. Positional callers are unaffected. Any caller using a named argument `A_1:` would break, so I should search for that before committing. No new behaviour needs testing. A build, plus an existing check that a non-container argument throws InvalidCastException at construction, is enough.